Cloning a label or label info currently takes an explicit cast to IDYMOCloneable at every call site. If an object doesn't support that interface, the failure only shows up at runtime. The wanted outcome is that the API types expose Clone directly and the compiler checks each call. That removes casts which compile fine but can fail when the code runs.

In this file, two places cast before cloning: taking a snapshot of _currentConsumable into prevBadge, and cloning each label in the black-and-white print path. Both cast to IDYMOCloneable and then call Clone. Because the cast is explicit, the compiler never checks whether an ILabelInfo<IPaperInfo> or an ILabel<ILayoutManager> can actually be cloned. A type that can't be cloned would throw InvalidCastException here. The same pattern appears elsewhere: the IDYMOCloneable cast before cloning a label info, the IXMLCapabilities metadata cast in the layout manager factory, and the die-cut paper info cast.

I'm calling Clone directly on the label and label-info types and keeping the result casts and the `as` conversion as they are. For that to compile, those interfaces (or their bases) probably need to declare Clone through IDYMOCloneable, which still needs a look. Any implementers that don't support cloning would then fail at build time instead of at runtime. Tests should check that prevBadge is still a separate copy, and that the caller's labels keep their original LabelInfo after the black-and-white conversion.